When the charging window closes, either because the front door is closed or because the run succeeds, it stays subscribed to the controller's live data. Later frames keep reaching a window that is already gone. It should stop listening on both close paths, and success should still not vent.

At present only StopTest detaches ReceiveLiveData from ControllerAPI.LiveDataReceived, and it calls SetVent first. The door-closed branch and the success branch just call RaiseCloseRequest. On success, clearing isFirst is the only thing that stops a second charging window. The handler stays attached and keeps running on every frame after the window is closed. I can't reuse StopTest on those paths because it vents, and the success path must not vent. So I detach the handler directly in each branch, right before RaiseCloseRequest. That way no frame that arrives during the close reaches it.

In the door-closed branch, processing still goes on for the current frame. Detaching does not cut that invocation short, so the progress check below it still runs. Removing a delegate that is already gone is a no-op in C#, so a later StopTest on the failure path is harmless. The StopTest comment needs updating to match. A test should check that after success or a door close, raising LiveDataReceived no longer calls the handler, and that SetVent is not called on success.